The FlatBuffers table classes under SLGGame.RefData name their builder-method parameters inconsistently. In GrandMapSurface, as in the other reference-data tables, the Create method's parameters and the Add methods for offset fields use PascalCase names such as Id, IsPlace and NameOffset. Meanwhile AddId, AddIsPlace and AddMapElement already take camelCase names. This breaks the usual C# convention for parameters, invites collisions with the property names, and makes the generated API uneven. All these parameters should be camelCase, with unchanged behaviour and binary layout.

Today CreateGrandMapSurface takes Id, IsPlace, MapElement, NameOffset and SpriteNameOffset and forwards each to the matching Add method. AddName and AddSpriteName also take NameOffset and SpriteNameOffset. AddId, AddIsPlace and AddMapElement already use id, isPlace and mapElement, so the inconsistency only affects the Create signature and the two offset-field adders. The PascalCase parameters look like the properties on the struct, for example Name and SpriteNameLength, which hurts readability. A parameter named Id next to a property Id also invites confusion. The fix is to lower-case the first letter of each such parameter: id, isPlace, mapElement, nameOffset and spriteNameOffset.

I am renaming only parameters and keeping method names, argument order, default values and the field order in StartTable and the Add calls. The vtable slots (0 to 4), the StartTable(5) count, the default values passed to the builder and the order in which fields are written all stay the same. The serialized output is therefore byte-identical. I considered leaving Create alone and fixing only the adders, but the inconsistency would stay visible exactly where callers meet it.

The one real edge case is callers using named arguments, such as CreateGrandMapSurface(builder, Id: 3). In C# that compiles only against the exact parameter name, so such calls would break. I still need to search the project for named-argument uses of these Create and Add methods. Positional callers are unaffected. Parameter names are not part of the compiled call site, so already-compiled assemblies keep working until they are rebuilt.

The same rename applies to GrandMapCity, LevelDoc and CastleAppointDoc and probably the other generated RefData tables, so the codebase ends up uniform. If these files come from a generator or template, that source probably needs the same fix, or the next regeneration will undo this. A test should build a GrandMapSurface with known values through the renamed Create method and confirm the accessors read back the same Id, IsPlace, MapElement, Name and SpriteName entries. Ideally it also checks the buffer matches one built field by field with the Start/Add/End methods.